Sound controls never appear for a component that is up, because the readiness check tests for a status that no longer signals "usable". Other control views now treat Connected as the live state. Sound controls should show, and be enabled, whenever the component is connected.

SoundControlsState builds its control list from the component and its capability. When the component's Status is not AudioComponentStatus.Running, or the capability is null, it returns an empty list with Error unset. Each control's enabled flag also requires the Running status, on top of c.IsEnabled and capability.CapabilityEnabled. The other control-card view models (up-next queue, input source, media controls) now gate on AudioComponentStatus.Connected in place of On or Ready. A new Stream Deck state service does the same. Connected is probably the single live status from now on, so checking for Running leaves sound controls empty or disabled.

I'll switch both checks to Connected and keep the rest of the logic as it is. A null capability still yields an empty list. Options on choice controls are still normalized to an empty array. Other users of Running may need a look. A test should pin three cases: a connected component gets its controls, enabled where the control and the capability allow it. A component in any other status gets an empty list with no Error. A component with no capability also gets an empty list.